The scene fixture builds the "hulue" and "gengxin" buttons under "VersionTip" as bare objects, so nothing can click them. Tests of the version-tip flow need both buttons to take clicks the way they would in a real scene, so that ignore and update can be exercised.

Right now the fixture makes a "UI Root" with a "VersionTip" child and puts "hulue" and "gengxin" under it through Make. Neither one gets a component. Buttons like these usually take clicks through a collider, so a test that simulates a click, or code that checks for a collider before wiring up a handler, probably finds nothing to hit on these two. The fixture already adds components inline to what Make returns, as with the UILabel on each toggle's label. So the smallest fix that matches the file is to add a BoxCollider the same way on both buttons. I won't build a separate helper or prefab.

I still need to check how the code under test reaches these buttons: by collider, by a UI event listener, or both. If it needs more than a collider, the fixture has to grow further. A test should pin down that both buttons under VersionTip carry a BoxCollider and that a click on each one reaches its handler.